Two gaps in stock handling need closing. In the goods batch query window, a certificate image attached to a batch cannot be removed from its right-click menu. Right-clicking a certificate and choosing delete should ask 确定删除此批次合格证吗？, delete that exact image, refresh the batch's certificate list and report 删除成功. In the stock correction window, the new batch number has to be typed by hand. Users want to pick it from the owner's existing batches, so that a correction names a batch that really exists.

The certificate list for a selected batch is loaded through stock_order_correlate_img_get with the batch's rec_id and a second argument of 0. The panel shows one picture element per image. What matters is which image the delete acts on. It has to be the picture the context menu was opened on, not whatever the panel treats as current or the first image in the list. So the #mnu_pic_delete handler needs to read the rec_id from the element the menu was raised on and pass only that id to stock_order_correlate_img_delete. It should ask for confirmation first. On success it should reload the list for the same batch and alert 删除成功. The reload goes through the same query as the initial load, which is why I expect stock_order_correlate_img_get [5,0] to be sent exactly twice in a test: once when the batch row is selected and once after the delete.

For the correction window, #btn_sel_batch should open BatchSelectWindow, which probably fetches candidates through stock_goods_batch_select. Double-clicking a row there should close the picker and write that row's batch_no into the new_batch_no field. The list is meant to be the owner's batches, so the picker probably needs the owner_id from the correction window. I still need to check how BatchSelectWindow accepts that parameter and returns its result.

Tests should pin down the specific behaviour. For the delete, that means the exact confirm text, a delete call carrying only image id 11 from the menu target, the double reload, and a single 删除成功 alert. For the picker, the window has to open and the field has to end up with value B3. I will leave owner filtering unasserted for now rather than guess at the request format. Both tests go next to the existing batch and correction tests. Neighbouring areas such as transfer notes are covered by their own tests.